Loading the configuration file leaves it open until the garbage collector happens to release it. While it stays open, saving the settings back to the same path, or deleting the file, can fail with a sharing error. Settings should load and then save cleanly in one session.

Today `LoadDataFile` opens a `FileStream` on `sFileName` and builds the reader settings. It deserializes into `myData`, calls `ConvertStrings2Colors` and returns, all inside a try whose catch handles failures. Nothing I can see disposes that stream on either the return path or the exception path. The handle therefore stays open, and a following `SaveDataFile` to the same file, or a delete, can probably hit a sharing violation. A call to `Close()` before the return would cover only success. A stream left open by a bad or outdated file would still leak into the catch branch, which is exactly the case where the program most likely wants to write a fresh file. Wrapping the stream in a `using` block covers every exit. The return inside it is fine because `Dispose` runs after `myData` has been produced. I keep the inner indentation as it is so the change stays small.

The `clsConfigDataGraph` loader in ValvoRa has the same shape. It does call `fs.Close()` before returning, but an exception from `Deserialize` skips that close, so it gets the same `using` block. A test should load the config with `LoadDataFile`, change a field, save it to the same path, and reopen the form to see the value applied. A test that deletes the file right after a load would also catch a lingering handle.